The power-saving row in the settings popup shows the wrong step when the game runs uncapped. With power saving and the 30 FPS cap both off, the slider should sit on its third step. Instead it shows a lower step, so players misread which power mode is active.

When `PopupSettingsItemPower` configures its slider, it first works out `val`, which is 2 in the final else branch. That is probably the case when neither `POWER_SAVING_MODE` nor `FIXED_TO_30_FPS` is set. The code then assigns `value` before it sets `minValue` and `maxValue`. A Unity `Slider` clamps `value` to its current range, and a fresh slider probably still has its default range of 0 to 1. So a 2 gets clamped down before the row's real range is applied, and raising `maxValue` afterwards does not bring it back. The fix is to set `minValue` and `maxValue` first and assign `value` last. I prefer that to clamping or re-assigning later, because it keeps the order Unity expects and changes nothing else. The `__listener(val)` call and `mIsSet = true` stay where they are. The comment says that call is a no-op while `mIsSet` is false.

A test should build a bare row with a child "Slider" that has a `Slider` component. It should set both configuration flags to false, call `configure()`, and assert that `slider.value` equals 2. It must restore both global flags and destroy the object in a finally block so other tests are not affected.